When the question query window opens, it ignores where the caller is. The question type list always starts on "全部", and the stage, grade and subject lists always start on their first entries, even though the caller already passes in a question type and a stage, grade and subject. Users then have to pick again what they were already looking at. The window should open with the caller's type, stage, grade and subject already selected. When one of them is not in its list, it should fall back to today's first-entry default.

The static entry point already takes `type`, `stageId`, `gradeId` and `subjectId` as parameters. Only `_type` is copied onto the window, and even that copy has no effect on what is shown. `ConfigQuestionType` fills `QuestionTypeListBox` and hard-selects index 0, the "全部" entry with `QuestionType.None`. The stage setup likewise sets `StageListBox.SelectedIndex = 0`, which starts the stage, grade and subject cascade at the top of each list. I plan to store the three ids as fields next to `_type` in the object initializer, since `ConfigQuestionType` runs before showing and the stage setup runs later.

I want to keep the existing index-0 selection and then override it only when a match exists. That gives the fallback for free: an unlisted type or an unknown id leaves the current default in place. For the type list I search `list` for a `QuestionTypeModel` whose `Type` equals `_type`. For the cascade the order matters. I first select the matching `StageLevelModel`, and I expect that change to refill `GradeListBox`. I then search `GradeListBox.Items` for the grade and select it, which should refill `SubjectListBox` before I search for the subject. This relies on the selection-changed handlers filling the child lists synchronously, and I still need to check that. The grade and subject lists may hold entries that are not models, so I cast each item with `as` and skip nulls rather than casting directly.

A test should open the window with a known stage, grade and subject and confirm all three are selected, along with the type. It should also pass an id that is not listed at each level and confirm that level stays on its first entry. Passing a grade that does not belong to the chosen stage should leave the grade list on its default.